Two things about multiple-order headers (OrdineMultiploTestate) come back wrong. First, when orders are listed by document type and date, the accounting causal code (CodiceCausaleContabile) always shows the warehouse causal code instead. Second, when an order points to one of the customer's alternative delivery destinations, the destination lookup ignores it and returns the customer's own name and town. The wrong values appear in whatever shows or uses these fields. Both should return what was saved, and the existing save/find/update/remove test should catch it if either breaks again.

The header query that reads the order rows, probably the one behind the type-and-date overload of GetOrdineMultiploTestate, lists CodiceCausaleMagazzino twice in its select list. The reader takes position 40 as CodiceCausaleContabile. A comment there even admits that this field always gets the same value as CodiceCausaleMagazzino at position 30. The fix is to select CodiceCausaleContabile in that slot and drop the comment. I am not reordering the column list, because the reader uses positional indexes, and swapping one name in place keeps every other index the same.

The destination lookup, GetDestinazioneOrdineMultiploTestate, left-joins ANACLIFORDES on progressivo = CodiceDestinazione and on IDCliente = '1' + codana. The inner join to ANACLIFOR matches IDCliente directly against codana, so the two joins disagree about how a customer code is stored. With a code like 'MO01' the destination join can never match, and isnull always falls back to the customer's data. The better fix is to compare IDCliente with codana directly, the same way the ANACLIFOR join does, and to correct the comment that describes the join. Stripping a leading character from IDCliente would be the other route, but it builds on the same wrong assumption. I still need to check whether any real data depends on the '1' prefix.

The existing test cannot see either bug. Its Ordine helper sets neither causal code, so a duplicated column reads null against null. It also never sets CodiceDestinazione or creates an ANACLIFORDES row. I will make the helper set CodiceCausaleMagazzino to "CM" and CodiceCausaleContabile to "CC". Because the values differ, reading the same column twice fails the test. The type-and-date lookup will then assert the ID and both codes together, not just the ID.

For the destination, I will insert an ANACLIFORDES row for 'MO01' with progressivo 2 and ragsoc 'Deposito Bianchi', leaving comune empty. The first destination assertion stays as it is: with no destination set, the result falls back to "Bianchi", "Lucca", "MO01". With the update I will set CodiceDestinazione to 2, check that the value reads back, and fetch the destination again. The name should now come from the destination row, "Deposito Bianchi". The town should still be "Lucca", because the destination has none and isnull falls back to the customer, and the code stays "MO01". That one assertion covers both the join match and the per-column fallback.

Some edge cases remain. The inner join means a header whose customer is missing from ANACLIFOR still returns no row, and I am keeping that as it is. A destination row with a matching progressivo but a different codana must not match. The direct comparison handles that, although the test does not pin it down.

I also need to confirm that InsertOrdineMultiploTestate and UpdateOrdineMultiploTestate really write both causal codes and CodiceDestinazione. Otherwise the new assertions would fail for reasons unrelated to the two read paths. The single-ID read of GetOrdineMultiploTestate is worth a look for the same duplicated column.